Adding a photo of the defective product sometimes leaves the app stuck. If the camera or gallery fails after the loading popup appears, the popup never goes away, and nothing tells the user what happened. The failure is swallowed silently. Instead, the loading screen should close and a short "could not be added, please try again" message should appear. Separately, the six-digit numeric field on the same page can crash when its text becomes empty or null. Clearing it should simply be allowed. Both issues block users from finishing a complaint.

In AddaPhotoButton_Clicked, both the take-photo and pick-photo branches push a LoadingScreen popup before awaiting CrossMedia. They pop it only after that call returns. If TakePhotoAsync or PickPhotoAsync throws, control jumps to a catch block that is completely empty. The popup stays on screen, and the user gets no feedback. The fix belongs in that catch: dismiss the popup and show an alert. But I can't pop unconditionally. The exception might come from Initialize or from the capability and permission checks before any popup was pushed. It might also come after the popup was already popped, for example from the success DisplayAlert. Popping then would probably throw or remove something else. So I track a local flag: set it right after each push, clear it right after each pop, and pop in the catch only when it is set. Then I display a generic "Add Image" message. A remaining risk is that PopPopupAsync itself throws inside the catch. In an async void handler that would be unhandled, so it is worth keeping in mind.

The numeric text-changed handler has two null hazards. It calls regex.IsMatch(entry.Text) before the IsNullOrEmpty check, and IsMatch throws on a null input. It also reads entry.Text.Length without a guard. I swap the operands so the emptiness test short-circuits first, and I use a null-conditional for the length check against 6. That way an empty or null entry neither reverts nor fires ReturnCommand with "CD8". This matters more now that CustomEntry pushes typed text back through a TwoWay binding, since text may be set to null or empty from either side.

For tests, the camera path is hard to drive. The entry handler can be pinned down directly. Null and empty text should pass without exception. Non-digits should revert to OldTextValue. Reaching exactly six digits should execute ReturnCommand once.